Some of the shared permission model types have moved to Velrato-prefixed names: the permission context, the permission definition, the prior-policy evidence and snapshot, and the journal command record context. This file still declares the old Sila names in its record-context factories and in the role and subject evidence classes, so it no longer lines up with the authorization code and the snapshots that use the new names. Every signature and property here should use the new type names, with no change in behaviour, so the permission layer builds and reads consistently.

Today `SilaWorkOrderEditRecordContext.TryCreate` and `SilaInvoicePrintRecordContext.TryCreate` both hand back a `SilaPermissionContext` through a ByRef parameter and build it with an object initializer. `SilaRoleResourceInput.NativeLegacyCapacity` is typed as a function over `SilaPermissionDefinition`. `SilaPermissionSubjectEvidence` has `LegacySubjectFallback` typed over the same definition and `PriorPolicyEvidence` typed as `SilaPriorPolicyEvidence`. Meanwhile `SilaPermissionAuthorization.DecideRecord` and `DecideAvailability` now take `VelratoPermissionDefinition` and `VelratoPermissionContext`, and the role and permission snapshots use the Velrato names too. Until this file matches, the contexts these factories produce and the delegates stored on the evidence won't type-check against their consumers.

I'm changing only the type references. The declaring classes keep their Sila names, and so do `SilaPermissionCatalog`, `SilaRoleResourceDecision` and `SilaPermissionSubjectEvidence` itself, because this step covers only the specific types that moved. The code suggests another route: leave the old names in place through an Imports alias or a thin derived type so this file needn't change. I'm not doing that, because it leaves two names for one concept. A derived type also wouldn't satisfy the `Func(Of ...)` delegate properties, whose parameters accept the declared type or a less derived one, never a more derived one.

The behaviour must stay identical. `context = Nothing` still runs first, so every False return leaves the caller holding Nothing. The early guards still reject deleted rows and non-positive IDs. The initializers still set `ResourceKey`, `OwnerUserNo`, `LegacyWorkOrderNonNullTreeAccess` and `SheetID` from the same sources. The renamed types are probably the same shape, but I still need to check that each one keeps these property names.

Beyond the other files already moving with this, I need to search the project for any remaining references to the old names. That includes callers that declare a local to receive `TryCreate`'s output, lambdas assigned to `NativeLegacyCapacity` or `LegacySubjectFallback`, and test code. Tests should confirm that the solution compiles. They should also confirm that `TryCreate` still returns False with a Nothing context for bad rows and mismatched IDs. Finally, they should confirm that a context built here flows into `DecideRecord` and yields the same decisions as before.